The periodic cleanup of SaveGameIDList in wi misbehaves. When it finds an entry whose object is gone, it removes the wrong entry or skips entries, and it changes the list while walking over it. Separately, objects parented under "MissionHandler" or "Encounters" are never excluded, because that check can never be true. Both should work as intended.

The coroutine in wi walks SaveGameIDList with an enumerator from UnityRuntimeServices.GetEnumerator and keeps a counter i. When SGI is a destroyed object, it calls RemoveAt(i) on the same list it is iterating, and it still increments i afterward. After the first removal, i no longer matches the element's real position, so later removals hit the wrong entry. Mutating the list mid-iteration can also break or skip the enumeration. Because the loop yields once per element, other code may change the list between steps as well. I iterate over a snapshot copied into a List<object> first and remove the entry by value with Remove(SGI), so the index stops mattering. Remove finds the first entry equal to SGI. A destroyed Unity object still compares equal to itself, so this is probably correct, though duplicate dead entries are removed one at a time.

In the parent check, the name is compared against both "MissionHandler" and "Encounters" with &&. That can never be true, so flag is never cleared. The intent is plainly ||. Tests should cover several dead entries in one pass, where the survivors stay and all dead ones go, and children of each named parent.